The log writer in the EvveLix namespace builds its path with hard-coded backslashes. It also expects a "log" folder to already exist beside the assembly. On a fresh install, or with a different separator, entries are lost. Logging should work with no manual folder setup.

Right now the code takes oAssembly.Location and cuts it at the last '\\' to get the directory. It then appends "\\log\\" and a yyyyMMdd date string. If the separator is not a backslash, LastIndexOf returns -1 and the directory is never stripped. The code also assumes the log folder exists, so on a fresh deployment opening the file probably fails. That failure is probably swallowed, since the new DKIM signer's DumpLog catches and ignores errors in the same way.

I'll use Path.DirectorySeparatorChar for the cut and Path.Combine for the "log" segment. I'll call Directory.CreateDirectory before writing, which does nothing if the folder is already there. After that I append the separator so the existing date-and-suffix concatenation below stays as it is. Rewriting the whole path with Path.Combine would be cleaner, but I'm keeping the change small. A test should delete the log folder, write a log entry, and check that the dated file appears under log/ beside the assembly.